The point-light pipeline is hard-wired to four lights. The light slots on a lighting material, its per-pixel buffers, and the constant arrays on each render item are all sized to four independently. Changing the number of supported lights means hunting down every literal and risking arrays that disagree in size. The limit should come from a single engine-wide setting so it can be adjusted in one place.

Today LightingMaterial allocates m_Lights, pixel_position, pixel_color_list, pixel_range_list, m_LightCache and POLightIndexer with a literal 4. PopulateRenderlistItem loops over i from 0 while i < 4 and copies into the item's constLightPositionArray, constLightColorArray and related arrays. BrainRenderGeometryItem sizes those const arrays with its own literal 4. Nothing ties these counts together. If someone raises the count in one place but not the others, the copy loop either skips lights or indexes past the end of the item arrays. I'll use the engine-wide EngineSettings.MaxLights for every allocation and for the loop bound, in both files, so all of them share one size.

The comment on PopulateRenderlistItem still says it copies four entries. It needs rewording to reference the setting. The rest of LightingMaterial probably has other hard-coded 4s that still need a look, such as wherever lights are sorted or the cache is filled. The shader constants almost certainly assume four, so raising MaxLights would also need matching shader work. A test should check that, with MaxLights at its current value, a populated render item receives the same positions, colors and ranges as before, and that every material and item array length equals MaxLights.